When several commands target the same device in one batch, such as separate EQ band parameters, only the last command reaches the device and the rest are silently dropped. Every command in a batch should be sent, in the order given, so a multi-band EQ edit applies completely. The file also needs to build against the current TCPWACommunication types, whose namespaces and packet-type names have changed.

The batch send loop builds one Dictionary keyed by DeviceId, so each later command for the same device replaces the earlier one. The code's own comment admits that only the last command per device is sent, and then SendMultipleAsync goes out once. An EQ edit produces several frames for one device, one per band parameter, so all but one are lost. I could key the dictionary on something other than DeviceId, but SendMultipleAsync takes a Dictionary<uint, TCPCommMessage>, and its ordering across keys is probably not guaranteed. Sending one single-entry dictionary per command and awaiting each call keeps the existing send path, preserves order and makes sure nothing is overwritten. The cost is one round of SendMultipleAsync per command instead of one batch. The results are still discarded as before.

Separately, TCPWACommunication is now a partial class with nested types, and DeviceControl is no longer a member of its PacketType, which has TCPCONTROL instead. So I switch to a using static for that class, drop the old namespace imports, and use TCPCONTROL in the 0x21 control packet and its message. A test should check that two commands for the same DeviceId both get sent, in order. The TCP frame encoding for TCPCONTROL/0x21 is already pinned by a frame test.